The response-building method in this provider is hard to read. It keeps an unused local copy of the request value, uses placeholder names such as value2, value3, b and startWord, and decides the overall result by comparing the response status code to a bare 0 inside a redundant true/false ternary. I want it tidied so the intent is obvious and the success check is tied to the program's own "OK" status instead of a magic number. Behaviour should stay the same, so callers see no difference in Values, Exceptions or Result.

Today the method reads `request.Value` into a local that nothing uses. After running the program, if the status is `StatusCode.OK` and there is exactly one value, it pulls that value through an enumerator. If the value is an `IONExceptionType`, it is turned into a `ResponseExceptionType`. Otherwise, a `char[]` is converted to a string without its last character, and any other type leaves an empty string in Values. The names value2, value3 and startWord hide this, and the flag b only aliases a type test. Finally `Result` is set to `(StatusCode == 0 && Exceptions.Count == 0) ? true : false`.

I'll drop the unused local and rename things to describe what they hold: programValue, text and chars. I'll test `programValue is char[]` inline in place of the flag. For `Result`, I'll compare `qFWResponse.StatusCode` against `(int)Program.StatusCode.OK`, the same enum the method already checks on `program.Status`, and assign the boolean expression directly. That puts the meaning of success in one place and avoids a literal that could drift. It only keeps behaviour if `OK` is 0, which is probably true but I still need to check against the enum definition before relying on it.

I'm deliberately leaving the logic alone: the last-character trim on `char[]` (probably a terminator), the empty string for non-char values, and the exception mapping. A test should pin down several things. `Result` must be true only when the status is OK and there are no exceptions. A char array value must come back minus its final character. An exception value must land in Exceptions and make `Result` false.